The alternate XML export code still reaches into color and matrix values through opaque member names. It reads a color's space as `n1E16` and its components as `n2390`, and a matrix's six coefficients as `n23B5`–`n23B8`, `n1D03` and `n1D04`. The comments even repeat these names, so it is hard to tell what the color formatting, the matrix formatting and the graphic transform code do. The color and matrix types now have readable names: `ColorSpace`, `Components`, `M11`, `M12`, `M21`, `M22`, `OffsetX` and `OffsetY`. Use them throughout this file. The exported XML must stay byte-for-byte the same.

Three places in this file touch the old member names. The color-formatting switch selects on `color.n1E16.Type`. In the braced group it writes `{`, then the indexer lookup `this[color.n1E16]`, then the optional `(components) ` if `n2390` is non-null, then `}`. In the second group it writes the name and then the components in parentheses, with no null check. `FormatMatrix(Matrix2)` builds a six-element array from `n23B5, n23B6, n23B7, n23B8, n1D03, n1D04`. The graphic-transform code computes M·T·M⁻¹ and builds the same kind of array from `reverseMatrix`. None of this is wrong in behaviour. It is just unreadable, and the comments that say "n2390 is null" tell a reader nothing.

The fix is a pure rename at the use sites. The mapping has to follow the existing order exactly: `n1E16` becomes `ColorSpace`, `n2390` becomes `Components`, and the matrix fields become `M11, M12, M21, M22, OffsetX, OffsetY` in that same position order. The order is what matters for the transform attribute string. If `M12` and `M21` were swapped, the output would be a transposed matrix that still looks plausible, so I keep positions one-to-one with the old fields. I considered an accessor on `Matrix2` that returns the six values as an array, since two call sites build the identical array. But that would put a new member on another type, and this change should stay in this file. Two literal arrays are clear enough.

I leave the odd `NamedColor.n238B`-style case labels alone. They are constants whose meaning I can't state with confidence here, and renaming them is separate work. The null handling stays as it is. The braced group still guards on `Components`, and the plain group still passes it unconditionally to `Utils.AppendDoubleArray`. I update the comments to say `Components` so they match the code. I still need to confirm that `ColorSpace` and `Components` are the actual property names on the color type. `this[...]` must still accept the color space type, and `Matrix2` must expose the six properties with the same semantics as the old fields.

Tests should pin the exact output strings. One case is a braced-group color both with and without components, checking the `") "` trailing space before `}`. Another is a plain-group color. A non-identity, non-symmetric matrix through `FormatMatrix` checks coefficient order. A graphic with a transform under a non-identity current matrix checks the `transform` attribute. All of these should match output captured before the rename.